Exporting results to CSV after a research fails, even when an earlier research succeeded, does not give the friendly "There are not any results to export" message. The grid has no rows then. Export should show that message in this case, as it already does before any search.

The export handler, ExportToCSVToolStripMenuItem_Click, decides there is nothing to export by reading ResultsDataGrid.Rows(0).Cells(0).Value and comparing it to "". That works before any search, because row 0 is a placeholder whose Nothing value compares equal to "". After a failed research, though, the grid can be left with no rows at all. Rows(0) then fails before the comparison even runs, so the user never gets the "There are not any results to export" exclamation. The fix I'd reach for is to check Rows.Count = 0 first and short-circuit with OrElse into the existing placeholder test. I'd rather not insert a placeholder row after a failed search, because the guard should hold whatever state the grid ends up in.

For the test, I extend the existing research tests. After a successful search and a failed save, I run UI.Research with a nonexistent id, "nobody_here", and then click Export. The test asserts that the dialogs shown are exactly the "ERROR | The user id nobody_here does not exist" message followed by "AuctionSpy | There are not any results to export". Matching the whole dialog sequence means no other dialog sneaks in.